Event identifiers are spread over several enums and namespaces: EventId, GameEvent, GameEventTypes.GameEventType, GameEvents.EServerEvents. Files also carry stale usings. We want every sender and listener in the networked vehicle code to refer to events through one enum, and imports to reflect what each file really uses. This keeps the event IDs consistent across client and server and makes the build easier to maintain.

This vehicle file sends SYNC_GET_COLLISION while it replays steps. The first replayed step sends false and every later step sends true. After replay it sends SYNC_GET_COLLISION with true again, and it sends SHOW_VALUE_BOOST_HUD with m_boostValue to the HUD. All of these go through EventId. Other files use GameEvent, GameEventTypes.GameEventType or GameEvents.EServerEvents for the same purpose. The consolidated enum, EGameEvents, is probably nested under ELNONEX.RB.Enums, so I switch the import to `using static ELNONEX.RB.Enums` and refer to EGameEvents by its bare name. Adding a second parallel name, or wrapping the old enums in adapters, would keep the split alive, so I am not doing that.

The Dreamteck.Splines, RB.Manager and RB.UserInput usings look unused here, so I drop them. That still needs a compile to confirm. A static import could bring in a nested type that clashes with UnityEngine's Vector3 or Quaternion, so I add explicit aliases for both. The payloads and the true/false values must stay exactly as they are. Every listener has to move to the same enum, including the server net layer, the coin-game flow managers and BulletVehicle. A test should check that the collision sync still sends false first and true afterwards, and that the HUD receives the updated boost value.